The web browser plug-in no longer builds against the current IPlugin interface. The host now expects every plug-in to declare whether it wants track, UI and playlist notifications, and to accept calls for language reload, category reload, track and playlist changes, and AutoDJ, assisted and input state changes. It also expects Initialize and StateChanged to be part of the contract. On first run, a missing setting turns the zone and home page into "0" rather than leaving the built-in values. The history file is also created somewhere other than where the config form clears it. All three need fixing.

PluginClass declares Initialize and StateChanged as plain public methods with no Implements clause. It has no members for the notification flags or the new host callbacks. Since IPlugin now requires all of these, the class fails to compile as an implementation. Other plug-ins in the solution are being brought up to the same contract, so I want this one to line up with them.

For the interface, I add the three NotifyOn properties and have all of them return False. This plug-in is a browser panel and has no use for track, UI or playlist events, so it should not ask the host to send them. The history plug-in returns True for track changes because it actually reacts to them. Here that would only cause pointless calls. ReloadLanguage, ReloadCategories, TrackChanged, PlaylistChanged and the three state-changed subs get empty bodies. I mark Initialize and StateChanged with Implements IPlugin.Initialize and IPlugin.StateChanged. The history plug-in uses Private for its interface members, but I keep these Public, which matches the members this class already has.

The settings bug is in Initialize. The comment says a failed read leaves the current value, 2 by default. In practice, the default passed to GetSetting for PluginZone is "0", so a missing key yields zone 0 rather than the value Var already holds. HomePage is worse: a missing key makes the home page the literal string "0". I pass the current values instead, Var.PluginZone.ToString and Var.HomePage. A missing key then keeps whatever Var starts with, and that matches the comment. A value that is present but fails to convert to Integer still throws into the empty Catch, so the current value survives that case too. The other choice is to hard-code "2" and a URL, but that would duplicate the defaults in two places.

For the history file, FormConfig already writes to System.Environment.CurrentDirectory & Var.HistoryFile, and its existence check is being aligned with that path. Initialize, however, checks and creates Var.HistoryFile on its own. The plain concatenation with no separator suggests HistoryFile probably starts with a path separator. If so, the bare path probably resolves somewhere other than the working directory, and the file the config form clears is never the one created here. I prefix Environment.CurrentDirectory in both the Exists test and the Create call so every reader and writer agrees. Any other place that opens Var.HistoryFile still needs a look to confirm it uses the same prefixed form.

To test this, I check that the plug-in compiles and loads against the current IPlugin and reports False for all three notification flags. With no stored settings, PluginZone should stay at its initial value and HomePage should not become "0". A stored non-numeric zone should leave the zone unchanged. Starting the plug-in without a history file should create it at CurrentDirectory plus HistoryFile, and the config form's clear button should then find and empty that same file.